The session check on these pages does not hold up. A failed sign-in can leave an empty person ID while other session values are set, and the page still lets the user in. A visitor without the account cookie gets a crash instead of the sign-in page, both on page load and on "log out". A cookie without an account lets the page through with no session. Also, the home button sends FH_TALRANO users to the wrong start page. Anyone without a valid session should land on the sign-in page, and FH_TALRANO users should reach the TalraNo home.

On load, after tryLogInParametrisado, the page checks four session keys only for null. A failed sign-in probably leaves ID_Persona as an empty string with sServidor set, so it passes as a live session. When a key is missing, the redirect reads Request.Cookies["wmsCookie"]["Cuenta"] directly. With no cookie, that throws. With a cookie but no Cuenta, the inner check fails and nothing redirects, so the page renders without a session. The URL there is also spelled InicioSesionES, while the log-out handler uses InicioSesionEs. The log-out handler has the same cookie dereference.

I will treat a blank or whitespace ID_Persona as no session. I will redirect always, passing an empty Per when the cookie is absent, and use the same spelling in both places. I put the emptiness test after `ID_Persona == null ||` and leave the remaining checks joined by `|`. Because `|` binds tighter than `||`, the whole group on the right, including ToString, only runs when ID_Persona is not null, so the extra call never touches a null. Skipping the redirect when the account is unknown is the wrong fix, because that is exactly how an unauthenticated page gets through. The sign-in page has to cope with an empty Per anyway.

For the home button, FH_TALRANO does not contain "FH_ALTA_", so it goes to the general home. I will add an exact match after trimming, so it goes to MELVIFEN_InicioWMSTalraNo.aspx as the sign-in does.

Tests should cover: an empty ID_Persona redirects, no cookie redirects with an empty Per and no exception, a cookie without Cuenta redirects, log-out without a cookie works, and FH_TALRANO goes to the TalraNo home while other bases are unchanged.